When an older sample game (ROM version 9 or below) is loaded, some of its content does not carry over correctly. SGB1 sounds and particles are not handed over to the packs. SGB1 monster stamps do not keep SGB1's scale. Object stacking heights, ground objects on battle maps, the fortress stone bridges and GRANBOOM's wooden table stamp are also wrong. These games should load looking and sounding as they did before.

The load-time conversion clears the SGB battle-map tracking sets first. Then, only when Catalog.sLoadRomVersion <= 9, it calls addSgbBattleMaps, followed by convertMapHeightFactor and convertMapObjectsPosition for every version. Near the end, under the same version condition, it applies applySgbBattleCameraPreset and ConvertForGranboom. Several SGB1 details are missing from that path. Sounds and particles still point at SGB1 assets instead of the packs that now provide them. Monster stamps lose SGB1's scale. Some ground objects, the fortress stone bridges and the GRANBOOM wooden table stamp end up at the wrong height or with the wrong stamp.

I'm keeping each fix as its own step, all but the stack-height step inside the existing version-gated blocks, rather than folding it into addSgbBattleMaps or ConvertForGranboom. That keeps each conversion separately testable and matches the comment saying the early and late steps share one condition. The sound, particle and scale remaps belong early, beside the battle-map addition, before the generic height and position conversions run. Lifting ground objects and bridges belongs after the camera preset, once positions are final, so the generic conversions don't undo it. The table fix sits right after ConvertForGranboom, because that method changes the same data. The stack-height step runs after convertMapObjectsPosition and sits outside the version check, so I still need to confirm it does nothing for non-SGB data. Tests should load a version-9 ROM and a version-10 ROM and check that only the former gets the remaps and lifts.